Cached report data read back from the `.rptdata` files can come back incomplete. Both the async and the sync cache readers issue a single read and take the result as the whole file. A short read then leaves the tail of the buffer zeroed, and callers get corrupt data. The readers should always return the file's full contents.

Both readers open the key's `.rptdata` file and size a byte array to `subStream.Length`. The async path then calls `ReadAsync` once, and the sync path calls `Read` once. Each ignores the returned count and wraps the whole array in a `MemoryStream`. A stream read is allowed to return fewer bytes than requested, so a partial read leaves trailing zeros in the buffer. Those zeros are then deserialized as if they were real cached data. The fix is to loop in both methods: keep reading into the buffer at the current offset until it is full, or until a read returns zero at end of file.

I am keeping the existing shape of sizing the buffer from `Length` and wrapping it directly, rather than switching to `CopyTo` into a growing `MemoryStream`. That keeps the same publicly visible buffer and avoids an extra copy. If the file ends early, the loop stops and the remainder stays zeroed, which is no worse than before. A test should pin down that a cached entry larger than one read chunk round-trips byte for byte through both the sync and the async getters.